The local variable names around the server URL are misleading. In Program the value loaded from saved settings is a base URL, not a start URL. In MainForm the names "host" and "display" hide that they hold a scheme-plus-authority base and a full URL. Rename them to say what they hold, with no change in behavior.

In Main, the value from ServerConfig.LoadSavedBaseUrl is stored as savedStart. That reads as if it were already a start URL. But the code trims it and appends /Sales to build startUrl, and the comment above says the same. So a reader could think /Sales gets appended twice, or that the setting holds a full start URL. Renaming it to savedBase matches the method that supplies it and the comment's own wording. MainForm has the same kind of problem. "host" is really scheme plus authority, used to prefill the server dialog, so currentBase fits. "display" holds the CustomerDisplay URL, so displayUrl fits.

I am renaming locals only and changing no logic. An argument still wins after Trim. Otherwise the saved value, or DefaultProdBaseUrl when there is none, is trimmed of '/' and gets "/Sales" appended. A test, if any, should confirm that startUrl stays identical whether there is an argument, a saved base, or neither. Nothing outside these methods refers to these locals.